The XML reader and writer calls used during node serialization have meaningless names such as c_YT1, c_LW1, c_SHE and c_FU1. This makes the save and load code hard to read, review and maintain. Every call site should say plainly what it does: check for an attribute, read an int or bool, write an attribute.

In this class the read override only loads c_JP3 and c_KP3 when the reader reports a "StoragePicLocation" attribute. Otherwise both stay at their defaults, 0 and false. The write override only emits the two attributes when c_JP3 > 0. The logic is fine; the trouble is that every reader and writer call goes through unclear names. c_YT1 tests for an attribute, c_LW1 reads an int, c_SHE reads a bool, and c_FU1 writes an attribute. I want to rename these members on INodeXmlReader and the writer interface to HasAttribute, ReadInt32, ReadBoolean and WriteAttribute, instead of adding wrappers that would leave two names for the same operation.

This is a pure rename, so the read and write conditions and the attribute keys stay exactly as they are. The same calls appear in the picture and OLE classes, along with c_HU1, c_KU1 and c_MU1. Those become WriteBase64, LocalName and ReadBase64. All of them must move together or the build breaks. Existing round-trip tests should keep passing unchanged. One worth keeping checks that an object with c_JP3 of 0 reloads with both fields at their defaults.